When setting the current territory fails on the server (a bad ResCode in the set-territory or territory-info responses, including the report path), the loading popup stays on screen forever and the player is stuck. The failure alert should be shown, and confirming it should dismiss the loading popup so the game is usable again.

Right now DefaultSetCurrentTerritoryCallBack, DefaultTerritoryInfoCallBack and TerritoryInfoForReportCallBack each call CheckNTCommonCBData(cbData) with no failure handler. The loading popup is only hidden inside the success branch, and the comment at the call site even says it is not hidden on a failed ResCode. So any server-side error leaves the popup covering the screen. CheckNTCommonCBData already accepts a second argument for a fail callback, and DefaultNTFailErrorCallBack already exists. I expect that handler hides the loading popup when the error alert is confirmed, but I still need to check that. Passing it in all three places is more consistent than writing HideLoadingPopup into an else branch in each callback, and it keeps the popup up until the user acknowledges the error.

The comment above SetCurrentTerritory also needs updating so it describes the new failure path. Edge case: the chain has two steps, and a failure at either one must clear the popup. The report variant is entered differently but needs the same treatment. A test should force a failing ResCode at each stage and assert that the popup is gone after the alert is confirmed, and also that a successful call still launches TerritoryScene.